This test's setup builds its own lobby state by hand. It logs in, then requests base info, items, mercenaries, daily counts and VIP info straight over the network into InfoMgr. That copy can drift from what the real game start loads. The test should reach the lobby the way the game does, with its account still topped up, so it exercises real startup.

Right now the setup raises the account's cash and play points, then calls Login(id, pw) and asserts it returns 0. After that it waits on Net.BaseInfo_RequestAll and pulls item and mercenary lists through Call, adding each to InfoMgr.PTR. It also requests the daily count and sets _VIPInfo by hand before calling Lobby(). This is a partial copy of the startup sequence. Another test's copy of it loads heroes, teams, transformers and skills, and this one doesn't, so the two have already diverged. The hand-made setup also skips whatever wiring the real start does to hook pushes up to their managers.

The shared base is getting an EnterLobby(id, pw) helper. It stores the login, registers the scenes, loads Program.FIRST_SCENE and waits until the loaded level is "Lobby". I'll replace the whole manual block with EnterLobby(id, pw), passing the test's own credentials instead of relying on the defaults. The account tweaks stay before it. The test should still reach the lobby and see the topped-up cash in InfoMgr. It probably also needs a check that the VIP info and daily count arrive without the explicit calls, which I still need to confirm the real start makes.